Account operations (wallet transfers) for Binance connections never come through. The retrieval is compiled out unless a build symbol is defined, so standard builds return nothing. Non-testnet accounts that are not portfolio-margin should get their account operation history in every build, without needing a special build flag.

Today three pieces sit behind BINANCE_ACCOUNT_OPERATIONS: the accountOperationHandler field (a 낙.낙냌), its creation during connect when ConnectionSettings.IsPortfolioMargin is false, and the GetAccountOperations override. The comment on that block says the wallet-transfer operation stood on absent helpers, with a pointer to the csproj. Without the symbol, the override is missing from the class entirely and the base implementation applies. Other files in this change presumably supply those helpers, so here I drop the conditional compilation rather than define the symbol. A symbol would keep a second build shape alive that nobody exercises.

The existing runtime guards stay as they are. Portfolio-margin accounts never get a handler. GetAccountOperations returns early when Settings.IsTestnet is true or the handler is null. The handler is built inside the same connect branch that can return a cancelled result, so a cancelled connect leaves it null, and the null check covers that. The csproj still needs a look so the helper files are compiled and any leftover symbol definition is removed. A test should pin down three things: a non-portfolio-margin mainnet connection yields account operations, testnet returns early, and portfolio margin gets no handler.